The CSV error type is spelled `CsvErrorDescriiption`, with a doubled "i". The misspelling appears in the CSV checker's public API, in the SMS form that lists the errors, and in the tests. Rename it to `CsvErrorDescription` everywhere, so that the name reads correctly and anyone searching for it can find it.

`CSV_Check.CheckFile` returns a list of `CsvErrorDescriiption`. Each entry carries a `RowNr` and a `MissMatchedField`. The SMS form builds its "Missing data" message from these entries, and the tests turn them into strings for their assertions. The only problem is the typo in the class name. It leaks into every signature and local variable that touches the checker. The behaviour itself is fine: a header-level error uses row 0, rows are counted after the header, and checking stops once more than ten errors are found.

I rename only the class and keep its members, including the odd `MissMatchedField`. That keeps this a pure rename with no change in behaviour. I don't add an alias or a wrapper under the old name. The type is probably only used inside this solution, but I still need to search the whole project for any remaining references before the build will succeed. The existing tests need no new assertions. They should compile against the new name and keep passing. The twelve-error and row-six expectations stay the same and confirm that behaviour has not changed.